When the hangar syncs itself automatically, the publish step only says how the publication went. It gives nothing back about the cloud revision the publication produced. Callers that schedule or observe automatic sync cannot tell which cloud revision now stands for the hangar. That makes it hard to keep local state, notices or later uploads in line with what the cloud holds. Automatic publication should report that revision together with its outcome.

Right now HangarAutoSync holds a publish delegate that takes an account context, two longs and a cancellation token. It returns only a HangarPublicationOutcome. The constructor takes that same delegate shape, so the revision the cloud assigns stays inside whoever implements publish. I want the delegate to return a named tuple of Outcome and CloudRevision. A separate callback or a mutable field would split one result across two channels and risk them disagreeing under cancellation or overlapping requests. A new record type is also possible, but the tuple keeps the change small while the shape is still settling. I'll change both the field type and the constructor signature.

Everything that builds a HangarAutoSync has to change too. The real publisher has to hand back the revision, and test fakes have to return tuples. The code in this class that awaits _publish probably reads the outcome directly today, so it must now read .Outcome. It should perhaps pass CloudRevision on, maybe through _changed, which already takes a long; that still needs a look. Tests should pin that the revision returned by publish reaches whoever consumes it, and that coalescing and cancellation of pending leases behave as before.